Dragging a file onto the maps list on the Driver Delivery Maps screen does nothing. The cursor does not show a copy and nothing gets added. Users should be able to drop map files straight onto the list and see them appear.

ListViewMaps_DragEnter and ListViewMaps_DragDrop in DriverDeliveryMaps already do the work. DragEnter sets e.Effect to DragDropEffects.Copy, and DragDrop builds a ListViewItem inside a Try. Neither method has a Handles clause, though, so unless something wires them up with AddHandler they never run. With no DragEnter handler the effect stays at none, so no drop can happen at all. I could add AddHandler calls in Load or the constructor. Adding Handles ListViewMaps.DragEnter and Handles ListViewMaps.DragDrop matches how the other forms in the project wire their events, and it keeps the wiring next to the methods.

Handles also needs ListViewMaps to be declared WithEvents, which designer fields normally are. AllowDrop must be true on the list for any of this to fire, so I still need to check it in the designer. I should also search for any existing AddHandler on these methods. If one exists, each drop would be handled twice, so it would have to go. To test, drag a file over the list and confirm the copy cursor shows, then drop it and confirm exactly one item is added.